The CurCd members across the JalroVex message classes are hard-wired to the LiquidTechnologies.Runtime.Net40 IOpenEnum interface. They should use the IOpenEnum type in scope for the project instead, consistently in every class, so the currency code type is no longer pinned to that runtime namespace.

In this class, and in many sibling request and response classes, the CurCd property carries the fully qualified LiquidTechnologies.Runtime.Net40.IOpenEnum type. So does the Clone cast, and in the siblings the protected m_CurCd field as well. Clone copies the value through ICloneable and casts it back, so any CurCd that does not implement ICloneable throws. I only want to change the type name. I leave the ICloneable route, the ElementInfoSeqAbsCls attributes and the ClassFactory "IOpenEnumCreateObject" hook as they are. Those attributes stay fully qualified to the runtime in the siblings, but not in this class.

Changing just this file would leave field, property and casts disagreeing across the model. So every declaration and cast of CurCd has to switch together, including files I have not opened yet. I still need to check what the bare IOpenEnum resolves to in each file. Some classes sit inside namespace JalroVex and some may not, and a using for the runtime namespace next to another IOpenEnum would make the name ambiguous. I also need to check that IOpenEnumCreateObject returns a type that fits. A test should build the project, read a message with CurCd through the factory, and confirm that Clone gives a separate CurCd of the same type.